The main MDI window has no way to reach the settings screen (database connection, NF-e certificate, paths, e-mail) or the master and dynamic trigger screens. Administrators need menu entries for these. Like Users and Maintenance, they should be hidden from users whose access level is restricted, so only full-access users can change configuration or triggers.

In MDIMain, the visibility routine computes blnTudo as intApenas <= 1 and uses it to show or hide mnuUsuarios and mnuManutencao. Every other menu item opens its form through AbrirForm or, for mnuSair, ends the program. The configuration and trigger forms exist, or are being written, but no menu item leads to them, so a user can't open them. I'm adding a Configurações entry and a Gatilhos menu with two children, Mestre and Dinâmicos. Their click handlers pass new instances of frmFerramentasConfiguracoes, frmGatilhosMestres and frmGatilhosDinamicos to AbrirForm. That keeps MDI parenting and any duplicate handling in one place, so the new handlers don't each create and show their form.

For access, I'm putting mnuConfiguracoes and the parent mnuGatilhos under the same blnTudo flag. Hiding the parent hides both children, so the two child items need no separate check. The menu items have to be declared in the designer file too, with the names the Handles clauses expect. A test should check that a restricted user doesn't see the two new entries and that the configuration form opens and loads its values.